The CalDAV folder sync logs progress for event batches with a wrong total. With 250 events at 100 per batch, it logs 1/2, 2/2 and 3/2. The log should give the real number of batches, counted up to and including the last partial one, so that sync progress in the logs can be read correctly.

Inside GetNextBatch the progress line computes the current batch as startIndex / batchSize + 1 and the total as eventsToRequest.Count / batchSize. Two things go wrong. Integer division drops the final partial batch from the total, which is what the existing comment admits: 250 events come out as 1/2, 2/2, 3/2. And batchSize is the size passed for this particular call, which is smaller on the last run, so dividing by it also distorts both numbers for that final batch. Only rounding the total up would still leave the last batch mislabeled.

I will therefore divide by the fixed batch width of 100 rather than by batchSize. The current index becomes startIndex / 100 + 1 and the total becomes (Count + 99) / 100, a rounded-up division. This assumes the caller steps startIndex in multiples of 100, which I should confirm where GetNextBatch is called. An exact multiple such as 200 should give 2 batches, and zero events gives 0, though then probably no batch runs at all. A test should pin down 250 events logging 1/3, 2/3 and 3/3, and 200 events logging 1/2 and 2/2.